Drop the redundant "as GameObject" casts on Instantiate results across the game scripts. Instantiate already returns the type it is given, so the casts only add noise and could hide a null from a failed cast. Behaviour should stay exactly the same.

In Ball, the cloud effect is created by instantiating the result of ResourcesManager.Load<GameObject>("Prefab/Game/CloudSS") and then casting it with "as GameObject". The load is generic, so its result is probably already typed as GameObject. The generic Instantiate<T> then returns GameObject directly, which makes the cast a no-op. The same pattern appears in GameController, TriggerMoveRadian, PathTrigger_Glowworm and RevertMap, so I am cleaning all of those sites together rather than leaving the code half-converted.

In RevertMap the prefab comes from Resources.Load(...) as GameObject. I am keeping that cast, because the non-generic load returns Object. Once preFab is typed as GameObject, the cast on its Instantiate becomes pointless. The same holds for prefab and glowWormprefab, assuming those fields are declared as GameObject; that needs a check. A real cast is needed only if a field holds a plain Object, and in that case the code should stop compiling rather than quietly yield null. Runtime behaviour should be unchanged, so no new test is needed beyond confirming that the cloud, role and camera still spawn.